A five-axis profile toolpath with several curves shows only the errors of its last curve. Problems found on earlier curves are silently dropped. At corners split into two regions, the tool also fails to turn from one axis to the other at a single shared point. Every curve's errors should be reported, and the two halves of a split corner should meet exactly.

In the FiveAxisProfile case, each call to FiveAxisPlanner.GenerateSegments writes into fiveAxisErrors through its out parameter. Each new curve therefore overwrites whatever the previous curve reported, and only the last curve's problems reach the user. I'll give each call its own local array. I'll merge it into fiveAxisErrors by taking it directly when nothing has been collected yet, and concatenating it otherwise. I'm assuming GenerateSegments never hands back null; that still needs a check.

In the corner-splitting code, the second-half collection loop stops at the meeting parameter. When at least two points are already collected, it appends nothing. Otherwise it appends a point halfway from secondPoints[0] toward meet, not meet itself. Either way the second polyline ends short of the meeting point, so the two regions never share a point where the tool axis can turn. I'll always append meet.

A test should build two curves, one of them erroneous. It should check that exactly one error dialog appears, and that the valid corner contains consecutive points at the same position with clearly different tool axes.